The label above the strategy definition dropdown in the strategy workspace form has an awkward field name, `lblcmbDefinitionsTitle`. It mixes the combo box prefix into the label's name. Every other title label in that selector row is named `lbl…Title`, such as `lblDefTypeTitle`, `lblDefModuleTitle` and `lblDefVersionTitle`. I want this label renamed to match that pattern so the designer code reads consistently and is easy to search. Nothing visible should change: the text "Select Strategy Definition:", the font, the anchoring and its place in the top selector grid all stay as they are.

Right now the form builds a `Label` called `lblcmbDefinitionsTitle`. It puts that label in cell (0, 0) of `tlpTopSelectorFields` and gives it bottom-left anchoring, AutoSize, `titleFont` and the text "Select Strategy Definition:". Its siblings in the same grid, `lblDefTypeTitle`, `lblDefModuleTitle` and `lblDefVersionTitle`, all use a plain `lbl` prefix plus a descriptive stem plus `Title`. The embedded `cmb` is out of place. It probably came from naming the label after the combo box `cmbDefinitions` that it heads. It makes the name harder to guess and clutters searches for combo boxes.

The fix is a pure rename to `lblDefinitionsTitle`, which keeps the `Definitions` stem so the label still visibly pairs with `cmbDefinitions`. I considered renaming the combo box as well, to something like `cmbDefinitionSelector`. I'm not doing that because the combo box is likely referenced from event handlers and logic elsewhere in the form, which widens the change for no real gain. Only the label's name is inconsistent.

Every reference has to move together or the form won't compile. That means the field declaration in the partial class, the construction in the initialization code, the `Controls.Add` call that places it at column 0 row 0, the four property assignments, and the designer-style comment that heads that block. Other partial files of `StrategyWorkspaceForm` may also touch the label, for example to localize or update its text, so I'll search the whole project for the old identifier. I also need to check whether any string-based lookup, such as `Controls.Find` by name, depends on it. The control's `Name` property doesn't appear to be set from the field name here, but that still needs a look.

There's little behavior to test. A build confirms no stale references remain. A quick check, or a simple UI smoke test, should confirm that the label still appears in the top-left cell of the selector grid with the same text and font.